The sound manager still reports its warnings through the old CIELog API, while the rest of the codebase is moving to gtLogger. Warnings for missing sounds, missing assets and failed audio clip loads should go through the shared logger with the same message text, so logging is consistent everywhere.

This manager, in the pellaNo.Manager namespace, has three CIELog.Warning calls. One fires when a sound name is not in the table and the code falls back to DEFAULT_SOUND. One fires when a Sound has no asset. The third is in AudioClipLoadedFailedCallback, just before AssetErrorHandler.HandleError runs. The same swap is under way in other files: Warning becomes gtLogger.LogWarning, Error becomes gtLogger.LogError, and at least one of them also drops its pellaNo.Debug using. I will make a direct one-for-one replacement and keep the strings and the surrounding flow exactly as they are. The fallback to DEFAULT_SOUND and its throw-if-missing behaviour stay as well.

This file needs a look at its usings. If CIELog was the only reason for a debug namespace import, I can remove it, but only once I confirm gtLogger resolves from what the file already imports. I should also check whether any CIELog references remain here. A test only needs to confirm that looking up an unknown sound name still returns the default sound and logs a warning that contains the missing name.